Fonts added to the font repository at runtime can't be looked up by quick name until the file is saved and reloaded. A removed font can still be found by its quick name. Quick-name lookups should reflect adds and removes immediately, so editors and tests see consistent content.

Today the font repository keeps three structures: contentsByKey, keys and contentsByQuickName. RemoveContent drops the entry from contentsByKey and keys but leaves it in contentsByQuickName, so GetContentByQuickName still returns a deleted font. AddContent assigns the next key (max plus one) and updates only the key map and list, so a new font is invisible to quick-name lookup until it goes through a save and load. I want to keep all three in step rather than rebuild the quick-name map lazily. Removal should take the quick name from the stored content before the key entry goes. Adding should use Dictionary.Add on contentsByQuickName first, so a duplicate quick name throws before anything is added, matching what a repeated quick name does at load. While I'm here, file loading should close the reader in a finally block, because a duplicate can throw mid-read.

The test should load the shipped fonts.csv and add a font with a fresh quick name. It should check that GetContentByQuickName returns that same instance, then remove it by key. After that the lookup should return null and GetAllContent should be back to a single entry. That assumes the shipped file holds exactly one font, which I should confirm.